Every integration test class repeats its own copy of the built-in admin's first sign-in: log in with the default password, then change it. The copies have drifted. Some check the result and some don't. The step should live in one place and fail loudly everywhere when the password change doesn't succeed.

Today the deployment, ops, auth, protocol, settings, CA and agent test classes each post to /auth/login with "admin" and "TeldaBex-Change-Me!", then post to /auth/change-password with their own new password. They handle the result differently. Deployment and ops assert OK. Protocol, settings and agent call EnsureSuccessStatusCode. Auth and the CA server ignore the response. In those last two, a failed change would surface later as a confusing login failure. Most of these classes already lean on ServerStartTests.Server, and the Kestrel-based deployment and agent fixtures apparently call it unqualified, so its nested Server class is a natural home for a public static helper that takes the client and the new password.

The helper should assert the change-password call returns HttpStatusCode.OK. The assertion is stricter than EnsureSuccessStatusCode, which accepts any 2xx, so I should make sure no endpoint returns a different success code. Probably not, since two callers already assert OK. I'll leave the login response unchecked, as before, because the change-password assertion covers it. Each call site still owns its idempotence guard (AdminReady, cached client). The existing tests are the check: they must all still pass using the shared step.